The worker level-up code computes its completion time through a local variable named `tix`. The name says nothing about its role. It is the moment the level-up starts counting from, which is now or the last recorded time, whichever is later. Give it a clear name so the timing logic reads plainly. The behaviour must stay the same.

When a worker levels up, the code takes `System.DateTime.UtcNow` or `BaseInfoManager.lastTime`, whichever is later, and stores it in `tix`. It adds `WorkerManager.GetLevelUpSec(nextLv)` seconds to that, truncates the milliseconds and stores the result as `w.completeDateTime`. Nothing is broken. The only cost is the name: `tix` gives no hint that it is the start point of the countdown, so the max-of-two-times guard is easy to misread. The same kind of cleanup is going on elsewhere in this codebase, for example `nan` becoming `waitSec`.

I am renaming it to `startTime` and leaving the expression as it is. The ternary could be swapped for a helper or a max call, but that would change the form and is beyond what I need. The variable is local to this block, so nothing outside it changes. No new test is needed. Any existing check that `completeDateTime` equals the later of now and `lastTime` plus the level-up seconds should still pass unchanged.